The technician view of the log reader misreports things. The log state label says the client log and the technician's copy differ even when they match, and if the client log is missing the view crashes instead of reporting a missing file. In the grid, the Windows user and the MeCa user show up in each other's columns. Filtering by a date range ("De"/"Au") returns wrong rows whenever the range spans months or years. Technicians need all three to be right to audit a client's activity.

When the technician opens the viewer, the load code reads DicoPath from the registry and takes its folder. It decrypts a file named IRREFRAGABLE.ebp with a key and IV written inline as strings. It then opens the client log with a StreamReader and passes both texts to CheckLogs, which compares their MD5 hashes. This has two faults. The writing side, in Program, encrypts each entry with different constants, and CryptoClass names the technician file pathLogTech ("IRREFRAGABLE.privivan"), not ".ebp". So the decrypted text can never match the client log. Also, both reads happen before CheckLogs' try block, so a missing file throws in the load code and never reaches the FileNotFoundException branch that should return -2.

I want one set of constants shared by the writer and the reader, so I'll put keyLogTech and ivLogTech on CryptoClass next to pathLogTech. Program will encrypt with them and the viewer will decrypt with them. I'll change CheckLogs to take only the folder and do both reads inside its try. Then a missing file of either kind lands in the not-found branch, and the 0 / -1 / -2 contract in the comment above the switch holds. I could just wrap the existing calls in their own try. But then the file-not-found handling would exist twice, so it's cleaner to keep it in CheckLogs. The StreamReader still gets closed there after ReadToEnd.

The user columns are a matter of argument order. PopulateGrid adds each row with NomUtilisateurMeCa before NomUtilisateurWindows. The table's columns probably put the Windows user first, because in the file field 5 is the Windows user and field 6 the MeCa user. The new TechniqueFrm reads lines the same way, so I'll swap the two values in the row so each lands in its column. I should still check the column definitions to confirm.

The date filter compares [Date] as text. With day-first dates like 20/10/2026 against 05/12/2026, string order isn't chronological, so ranges across months come out wrong. Wrapping the column in CONVERT([Date], 'System.DateTime') on both sides makes the DataView compare actual dates. The bound strings come from ToShortDateString and ToShortTimeString in the current culture, and the conversion probably parses with that same culture. A cell that can't be parsed would probably make the filter throw, so the Date column format needs a look. The check that "De" is earlier than "Au" stays as it is.

Tests should run under fr-FR with entries on different months. First, writing entries through LogReader.exe and opening the technician view should give "Etat des logs : égaux!". Second, deleting a file should give the not-found label, not an exception. Third, the Windows-user column should show jdupont and the MeCa column mdurand. Finally, a De/Au range across a month boundary should keep exactly the rows inside it.